Listing the devices a user can reach through group membership, optionally filtered by a comma-separated device type list, needs a more robust query. It currently joins the user's groups to group-device links and feeds those codes into an IN filter. The results must stay the same.

Today GetDevicesByUser builds a query-syntax join of GroupInfoUser to GroupInfoDevice on GroupID, projects DeviceCode, and filters PandaDevice with codes.Contains(d.Code) plus the optional type filter. A join nested inside Contains is probably the weak point. Depending on how our LINQ provider handles it, it becomes an IN over a joined subquery that can repeat codes, or it does not translate cleanly at all. I would rather state the intent directly: a device qualifies if some GroupInfoUser row for this user has a GroupInfoDevice row with the same GroupID and this device's Code. Nested Any calls express that as a correlated existence check, with no join and no duplicates.

I keep the types handling exactly as it is. A null deviceTypes still disables the filter, and the projection to DeviceModel does not change. Edge cases to test: a user with no groups gets an empty list, a device linked through two groups appears once, and the type filter still narrows the results.